Searching tasks by a number entered in a form's number field does not work. Typing a value such as 42 or 3.5 should find the tasks whose number fields hold that value, just as text search already finds string field values. Today these queries fail or find nothing. When they do return results, the grouping is wrong: a single matching task does not open as that task, and the "About N … tasks with forms" summary shows the wrong N. Numeric matches should work. A query that is not a number should return no numeric matches and should not cause an error.

ResolveFormDoubleFieldValuesAsync and ResolveFormLongFieldValuesAsync both build an interpolated SQL string. It joins non-deleted RevisionValue rows to RevisionAttribute, limits them to the number form field, filters on rv.DoubleValue = @value or rv.LongValue = @value, and appends chunked id clauses from SqliteParameterChunker. The string goes through dc.Database.SqlQuery<T>, which takes a FormattableString and turns every interpolation hole into a database parameter. That breaks the query in two ways. First, '{FormConstants.NumberField}' sits inside quotes, so it becomes a literal placeholder string and not the field name. Second, the chunked clause fragment is SQL text that gets bound as a value. On top of that, @value is written literally in the SQL but nothing ever supplies it. Microsoft.Data.Sqlite probably rejects the command for that, and if not, it compares against nothing useful.

The comment I'm adding points to ResolveFormStringFieldValuesAsync, which I take as the model. It sends the interpolated text as raw SQL and binds the search value as an explicit parameter. I'll do the same here: switch to SqlQueryRaw so the holes are spliced in as text, and pass one SqliteParameter named @value. Keeping a named @value parameter is better than interpolating the search text into the SQL, because the query is user input. It also keeps the two numeric methods consistent with the string path. The chunker output still needs a look. If it uses its own parameters, they must be supplied or have names that don't clash with @value. I'm assuming the string variant already handles that the same way.

The parameter value comes from double.TryParse or long.TryParse on SearchQuery. When parsing fails I pass DBNull.Value. In SQL, "= NULL" is never true, so a non-numeric query returns an empty list and does not throw. For the long field, something like "3.5" fails long.TryParse and matches nothing there, but the double path can still match it. An integer query like "42" parses in both methods, so it is tried against both columns. That fits, since a number field may store either kind.

The second problem is in how the results are shaped. Each group l has a Value list of matches. The code currently decides between a single-task model and a ManySearchListModel with l.Key == 1, and prints l.Key in the "About … tasks with forms" text. The key is the grouping key, not how many entries the group holds. So the single-versus-many choice and the reported count are both driven by the wrong thing. Using l.Value.Count for both fixes that. It also lines up with matches.First().Id, which is used when exactly one match exists. The change is the same in both methods.

Nothing else seems to need changing. The DoubleFormAttributeResult and LongFormAttributeResult column aliases stay the same, and so do the FormTask…FieldValueResult projections. The snippets, attribute names and the "NumberField" factor are built as before.

Tests should check the following. A numeric query that equals a stored double field value returns that task. A query equal to a stored long value returns that task. A non-numeric query returns no numeric matches and raises no exception. A group with exactly one match yields a DeviceTaskSearchListModel or PmTaskSearchListModel according to the task type. A group with several matches yields a ManySearchListModel whose text states the real number of matches. Deleted values and deleted attributes must stay excluded.